Navigating to a view type that is not an Avalonia control should be rejected when the code is compiled, not fail at runtime. Today the navigation service resolves any requested type and forces it into a control, so a wrong type only surfaces when navigation actually runs.

Both navigation methods build or reuse a view through `_viewCache.GetOrAdd`. The factory resolves `TView` from `_serviceProvider` and then explicitly casts it to `Control`. That explicit cast is what lets an unsuitable `TView` compile, so the failure only shows up at runtime. If the generic methods are constrained so that `TView` must derive from `Control`, the result converts implicitly and the cast becomes redundant. I drop it in both places rather than keep a runtime check, because the compiler then enforces the rule for every caller.

The constraint probably sits on the method signatures, or on an interface those methods implement. That part still needs a look, and any interface declaration has to carry the same constraint. Callers that pass non-control types will stop compiling and need fixing. A test should confirm that navigating twice to the same view type returns the same cached instance, logging "Creating view (once)" only on the first call.